When casting fails with a network error, the user sees a toast, but the app never learns that casting has stopped. UI and playback stay in a casting state. The state listener should be told casting stopped, so the app can fall back to local playback.

In the onExceptionThrown handler, castHelper shows the network-error toast and then calls Release(). It then calls castHelperStateListener?.OnCastStopped(false). The existing comment says Release nulls that field. So by the time the null-conditional call runs, the listener is gone, and OnCastStopped is silently skipped. Whatever the listener does to restore local playback or reset the cast button never happens after an error.

I still want the helper fully released before the listener hears about it. A listener might, for example, try to start a new session, and it should not run against a half-live helper. So instead of reordering, I'll capture castHelperStateListener in a local before Release and call OnCastStopped(false) on that local afterwards. The null check stays because the listener may never have been set. I'll update the comment to match. A test should fire onExceptionThrown with a listener attached and assert that OnCastStopped(false) is called exactly once, after Release has run.